Each async wrapper declares its own Begin/End interface: databases, factories, catalogs, books and searchable databases. There is one per capability, and nothing seems to need them as contracts. Callers and adapters should depend only on the synchronous interfaces, with the background adapters as concrete helpers. The extra interfaces double the surface every implementer has to think about.

In this file, IAsyncChessDatabase extends IChessDatabase with Begin/End pairs for single, range and list loads of games and headers. It also has LoadHeaderSync and LoadGameSync. The adapter below it in the same file already gives any database the Begin/End pattern by running work in the background. So the interface only restates what that adapter offers. The sibling interfaces for factories, catalogs, books and searches follow the same pattern. I am dropping all of them together rather than keeping one as a marker, so the codebase stays consistent.

The range and list loads move into plain helpers over IChessDatabase: LoadGamesRange, LoadHeadersRange, LoadGames and LoadHeaders. Any database gets them from its single loads. The adapter class itself stays. Before removing the interface, I still need to check whether the adapter declares it as a base type. Any code that casts to IAsyncChessDatabase or calls LoadGameSync/LoadHeaderSync has to be moved to the sync calls. A test should show that the range helper returns the games for indices _inxStart through _inxStart+_cnt-1 in order, and an empty array when _cnt is zero.